The shared OPC contracts now live under the CybOpc namespace instead of ZentalixOpc. The TelbeRix Progress form still implements ZentalixOpc.ISetStatusText, so it no longer matches the renamed contract. It needs to implement the renamed status-text interface so the loaders can still drive it.

Progress is a Windows Form. It implements ZentalixOpc.ISetStatusText explicitly, and its SetStatusText(Text1, Text2) only forwards to the public SetStatusText. That way the direct call and the interface call update the same labels. The interface namespace is being renamed from ZentalixOpc to CybOpc across the solution. Once that happens, the base-list entry and the explicit implementation name here point at a namespace that no longer exists. The other sites being updated take a CybOpc.ISetStatusText and pass it along, such as ValidateImportItems in OPCCommon. This form needs to be that type to be handed to them.

I keep the fully qualified name rather than adding a using directive. That matches how this file and the parallel DHXFilterForMatrikon Progress already qualify the interface. The forwarding body stays as it is.

I still need to check that no leftover ZentalixOpc references remain elsewhere in the project. A build plus a check that casting the form to CybOpc.ISetStatusText updates both labels is enough to confirm the change.